The notification item's date handling splits `start_datetime` into parts held in variables named text through text5, which says nothing about what each one holds. Anyone reading or changing the date display has to count substring offsets to work it out. The parts should carry names that match their meaning, with the displayed date left exactly as it is.

In `NotificationItem`, the code takes `_modelCache.start_datetime` and slices it at fixed offsets: four characters from 0, then two each from 4, 6, 8 and 10. It joins them into a "{0}/{1}/{2} {3}:{4}" string, parses that with `DateTime.Parse`, and shows it as "yyyy/M/dd HH:mm". The comment above says the input is yyyyMMddHHmm, so the slices are year, month, day, hour and minute. The locals are still called text through text5, which hides that mapping.

I'll rename them year, month, day, hour and minute and leave the offsets, the format string, the parse and the output format alone. That keeps this a pure rename with no change in behaviour. I could swap the slicing for `DateTime.ParseExact` with a format string, but that would change how bad input fails, so I'm not doing it here. The names are local, so nothing else needs editing. A test should check that "202001021530" still shows as "2020/1/02 15:30".